In arcade mode, reaching the score goal of the final level crashes the level-up step. It indexes past the end of the arcade level table, so a strong player breaks the game exactly when they finish the last level. The game should instead stay on the final level and keep going.

The onReachGoal handler on ui.arcadeProgressCtrl increments curLevel and then reads Game.arcadeInfos[curLevel] directly. On the last entry that read goes out of range, and the board, comboModifier and progress are never updated. The old comment already admits it runs past the array. The smallest fix is to clamp the increment with Mathf.Min against arcadeInfos.Length - 1. On the last level the handler then reloads the same info, resets comboModifier and reinitialises the board from it. I still need to check whether re-running board.InitByArcadeInfo and the rest of the handler for the same level causes anything odd, such as the level-up banner firing again.

The test should push score far past the final goal and assert that the level label settles on the last level, Lv40. It should then wait a few seconds with no errors. Reaching Lv40 also raises the saved arcade headstart index, so the later headstart assertions need updating, probably to 4.